The generated GraphQL client code no longer lines up with where its types actually live. The search result factories for ErpPurpose, ErpProgram and ErpProject refer to their operation result and selection-set types under ZensaZo.State. Those public types are expected under the client's root ZensaZo namespace, while only the entity and store plumbing belongs in ZensaZo.State. Because of this mismatch the client either fails to build or hands callers types from the wrong namespace. The factories should build and return the public result types from ZensaZo, so consumers can use the search operations normally.

Right now ErpPurposeSearchResultFactory sits in ZensaZo.State. It implements IOperationResultDataFactory<global::ZensaZo.State.ErpPurposeSearchResult>. Its two mapper fields and constructor parameters are typed against ZensaZo.State.ErpPurposeSearch_ErpPurpose_ErpPurpose and ZensaZo.State.ErpPurposeSearch_ErpPurposeSearch_Data_ErpPurpose. Create builds a ZensaZo.State.ErpPurposeSearchResult. The private mapping helpers return ZensaZo.State.IErpPurposeSearch_ErpPurpose, ZensaZo.State.IErpPurposeSearch_ErpPurposeSearch and ZensaZo.State.IErpPurposeSearch_ErpPurposeSearch_Data, and a list of the last one. Every one of these is written with global::, so the compiler gets no chance to find the type in a parent namespace.

The client's layout splits things in two. The public operation results and the selection-set classes and interfaces belong in ZensaZo. The entity store types stay in ZensaZo.State: ErpPurposeEntity, ErpPurposeSearchResultsData and ErpPurposeSearchResultInfo. The factory mixes the two and points at the public types as if they lived in State. So the references either don't resolve or bind to types callers never see. The ErpProgram and ErpProject factories have the same shape and the same problem.

The fix is to qualify only the public-facing types with global::ZensaZo and leave the entity, data and info types on global::ZensaZo.State. That covers the implemented interface, the mapper type arguments, the Create return type and the constructed result. It also covers the nested ErpPurposeSearch_ErpPurposeSearch_ErpPurposeSearchResults object and all the mapper return types. I could instead move the result types into ZensaZo.State, or add using aliases. Either would fight the generator's convention and break consumers who already import ZensaZo. Since these files are generated, the honest route is to make them consistent with the generator's output for this namespace setup rather than hand-tune around it.

A few spots need care. The explicit ResultType property uses an unqualified typeof(IErpPurposeSearchResult). From inside ZensaZo.State that lookup walks outward to ZensaZo, so it resolves either way, and I'll keep it as it is. The EntityId handling stays as it is: the "ErpPurpose" name check, the "ErpPurposeSearchResults" typename check, and the null return when the entity id is absent. The parameter type of MapNonNullableIErpPurposeSearch_ErpPurposeSearch must stay ZensaZo.State.ErpPurposeSearchResultsData, because that is store data and not a public model. Only its return type moves.

Other code has to agree with this. ErpProgramSearchResultFactory and ErpProjectSearchResultFactory need the identical treatment. The entity mappers that produce ErpPurposeSearch_ErpPurpose_ErpPurpose and the other types probably need their output types requalified too. The DI registrations that wire IOperationResultDataFactory<...> and the mappers should be checked so the generic arguments match. The new DisplayDetailsGl operation arrives in the same regeneration and follows the ZensaZo/ZensaZo.State split, so it should compile alongside once everything agrees.

For verification, the first bar is a clean build of the client project. Beyond that, I want a test that builds the service collection and resolves the ErpPurposeSearch operation. It should feed a stubbed response with one ErpPurpose plus a search result holding a couple of data items. It should then assert that the returned data is a ZensaZo.ErpPurposeSearchResult, that the Data list keeps order and count, and that a missing ErpPurpose maps to null instead of throwing. Repeating the same test for Program and Project guards against one factory being left behind.